Some windows come up in the wrong state. When the hero stop window opens, its big map and lure objects are already on screen instead of waiting until the player asks for them. The shop likewise shows its top-up reward dialog straight away. The hero stop chat code also expects a player-name text and a message text under its chat message object, and it cannot find them. Each window should open clean, with these parts hidden until the window shows them and its chat texts in place where the code looks. Closing the big map should hide it again.

Today UIManager builds a window and then adds the component types that WindowComponents lists for that WindowTypes value, and it does nothing more. Whatever is active in the window's hierarchy stays active, so the hero stop's "Big", "LureObjAnimator" and "LureOnObj" and the shop's "TopupRewardDialog" are probably visible from the first frame. The chat code probably looks up "ChatMessageObj/PlayerName" and "ChatMessageObj/TextMessage" and expects a Text on each, and those children probably do not exist. I could make each window script fix this up in its own Awake. But these are facts about how a window is put together, and WindowComponents already keeps that kind of fact per window type. So I'll add two small tables next to it, one of hidden parts and one of text parts, and apply them right after the components are added.

For each text path I split at the last slash. I create a GameObject named after the last segment, parent it under the path before that slash, and add a UnityEngine.UI.Text. I create the texts first and hide parts after. transform.Find still reaches inactive children, so scripts that cache references keep working. Every text entry needs a slash, and Find returns null on a bad path. A hidden path that is wrong throws, and a wrong text parent leaves the new object at the root, so the tables must match the hierarchy exactly. Once the window has shown Big, UI_Stop must hide it again, so OnClicked_ClosBigMap needs to deactivate Big. A test should open the hero stop and check that Big and the lure objects are inactive and that both chat children exist with a Text. It should also check that the shop's reward dialog starts inactive and that closing the big map hides Big.